Several tests each spell out by hand what the game-restart dialog needs on screen: a main camera and the registered gameRestarterWindow prefab. These copies can drift apart. Each test should get this setup from one shared place, so that a change to it is made once.

In WebApiCheckTests the setup builds a GameObject named "camera", adds a Camera component and tags it MainCamera. It then registers configs.Language + "/object/prefab/gameRestarterWindow" with EngineLoop.RegisterAsset, wired to GameRestarterWindow. After that it touches ServiceLocator<GameRestarter>.Instance and runs one frame. The same two lines appear word for word in QuestSelectSafeCheckerTests, and in PurchaseTests and WebApiErrorReplyTests with ServiceLocator<Configs>.Instance.Language in place of configs.Language. A new Device test helper gathers the shared setup, and its static PrepareRestartDialog does exactly these two steps. Here I can swap the pair for that one call.

WebApiCheckTests is not moving to the full Device lifecycle here. I only use the static method, so the rest of its setup stays as it is. The helper reads the language from ServiceLocator<Configs>.Instance, not from the local configs variable, which should give the same instance. The call must still come before GameRestarter is created and before the frame runs. The test's assertions stay the same and should pass as before.